When recorder scopes nest or run at the same time, the EXIT line the adapter writes to the framework Tracer can name the wrong method. The method name found by walking the stack at BeginScope lives in a single slot on the adapter. Any later BeginScope that walks the stack overwrites it, so EndScope for an outer or parallel scope reports whichever name was stored last. Each EndScope should report the same method name that its own BeginScope used. Otherwise the ENTER and EXIT lines in traces don't pair up, and call flows become hard to read.

Today BeginScope takes the method name from its first parameter. If that is empty, it calls FindExternalCallerMethod and stores the result in the ScopeMethodName property. EndScope does the same parameter check, and when it finds no name it falls back to ScopeMethodName. The file header already admits the weakness: one instance holds one name at a time. Suppose scope A begins and walks the stack, then nested scope B begins and walks. When A ends, it reads B's name. Concurrent scopes on other threads clobber the slot in the same way.

The fix is to tie the walked name to the scope object that BeginScope and EndScope both receive. That object comes from GetScopeObject and is unique per framework trace, so it is the natural key. A plain Dictionary would keep every scope object alive and would need explicit removal and locking. ConditionalWeakTable<IDisposable, string> is keyed by reference, is thread-safe, and does not extend the object's lifetime, so a scope that is never ended leaks nothing. I won't try to hook disposal. I also won't change GetScopeObject to return a wrapper that carries the name, because that would alter the object the framework sees.

There are edge cases. Add throws if the key is already present, and the same scope object could in principle be begun twice, so I remove the entry before adding it. If the walk returns null I store nothing, since the table can't usefully hold null and EndScope then falls back as before. I keep ScopeMethodName and still write it. When the table has no entry, EndScope uses it as a fallback, which covers objects the table never saw and preserves current behaviour in the simple non-nested case. Explicit parameter names still take precedence at both ends. The header and property comments need updating to describe the per-object storage. The change also needs a using for System.Runtime.CompilerServices.

A test should begin scope A and then nested scope B, both resolved by stack walk from differently named methods. It should end B and then A, and assert that each EXIT names the same method as its ENTER. A second test should interleave two scopes across threads. A third should check that passing a name explicitly still overrides the stored one.